In the job history view, a reserve-taken row shows the priority change the wrong way round. A job that is waiting for its upload is labelled "not waiting", and every other state is labelled "waiting". The before and after texts should name the waiting state correctly so operators can trust the history.

Right now the code picks str1129 ("待機中じゃない", not waiting) when ds1 equals DssPriorityStatus.WAIT_FOR_UPLOAD and str1090 ("待機中", waiting) otherwise. ds2 gets the same inverted choice. The comment above says WAIT_FOR_UPLOAD maps to one text and everything else to the other, but the branches are crossed, so the history row reads backwards. The smallest fix is to flip the two comparisons to != and leave the string IDs where they are. That keeps the branch bodies and their comments untouched, whereas swapping the bodies would move more lines.

A test should localize str1236 as "{0} -> {1}", 1090 as "Waiting" and 1129 as "Not waiting". It should then call GetJobHistoryStatus for a UtsWP_Get job with WAIT_FOR_UPLOAD before and Normal after, and assert the result is "Waiting -> Not waiting". That checks both sides and the order at once.